The AttackProjectile graph passes its loaded-effects count to the pooled particle loader as an out parameter. The loader's `In` node now takes that count by reference, so this call no longer matches and the warm-up path fails to build. The call needs to match the updated signature so particle pool warm-up keeps working.

Right now AttackProjectile calls `In` on uScriptAct_LoadParticlesPooled with the effect objects, `WarmUpParticlePoolSize` as max instances, the allow-growth flag, and `out logic_uScriptAct_LoadParticlesPooled_effectsLoaded_285`. Right after that it copies the count into `local_WarmUpPFXFinal_System_Int32`, which the comment says becomes the upper bound for Relay_In_283. The loader's `In` parameter is being changed from `out` to `ref`, probably so the node can read a value that comes in and not only write one. The call site has to use `ref` to compile. The simplest fix is to swap the keyword. I would not add an overload or a wrapper, because the other callers of this node probably need the same one-word change, and I still have to check them.

With `ref`, the field must be definitely assigned before the call. It is a class field, so it already holds a value, either its default or what an earlier call left behind. That is a real edge case, because any earlier value now goes into the node. A test should confirm that after warm-up `local_WarmUpPFXFinal_System_Int32` equals the count the loader reports. It should also check that Relay_In_283 loops up to that bound, including when the graph is warmed up a second time.